The 16-bit bitmap conversion keeps two near-identical copies of the pixel math: one for the mono preview and one for the packed 16-bit output. Both pull the red, green and blue fields out of each pixel the same way, so a fix to one can easily miss the other. I want one shared extraction path with identical output in both modes.

Right now Get16BitBitmap branches on m_fMono before converting. The mono branch calls ConvertBitmap with Format24bppRgb and depth 24, and passes a delegate that extracts the 5-bit red, greenBits-wide green and 5-bit blue fields and widens each one with Expand. The other branch calls ConvertBitmap with the caller's format and depth 16, and passes a delegate that extracts the same three fields and packs them as red, then green, then blue. The shift-and-mask expressions are written out twice. That duplication is the only problem; the results are correct.

I'll make one ConvertBitmap call. The pixel format and depth are picked with m_fMono, and the delegate pulls r, g and b into locals once. It then either expands them into 24-bit RGB or packs them into 16 bits. The delegate reads m_fMono on every pixel, which is fine as long as the flag isn't changed during a conversion. A test should confirm that the output stays byte-for-byte the same as before, for both mono and non-mono, with greenBits set to 5 and to 6. It should also check a few edge pixels such as pure white, black and each primary color.